In a brand's pavilion, the owner needs the search box to narrow the list of access requests, or the list of members, to the phone number typed. Whatever the owner does to a row while a search is active must still show once the search is cleared. A request agreed while filtered must stay agreed. A member removed while filtered must still be listed, marked refused and no longer removable. The pavilion, and the brand hall's list of brands, must also show no blank or leftover rows beyond the real entries. Owners should be able to trust what these lists show.

Today the tests read rows straight out of the scroller's internal `_itemList`: `uiMultiScroller` on the brand list and `uiScroller` on the pavilion. That tells me which items the scroller holds, but not what a user actually sees. If the scroller keeps spare pooled items, or leaves an item active with no data behind it, a check based on `_itemList` would never catch a blank row. I want the checks to compare against the item components really present under the view. For the brand hall that means the `nameText` of each `BrandInfoItem` child. For the pavilion it means asserting that the scroller's rows are exactly the `AccessibleItemCtl` children, so no stray row sits among them.

The bigger need is search in the pavilion. The owner types into `inputSearch`, and the list filters when editing ends. The risk is in where the agree or remove result is stored. If the filtered list is a separate copy of the records, agreeing on a filtered row updates only that copy. Clearing the search then rebuilds from the unfiltered data and the row looks untouched. So I plan to keep the state on the underlying record and make the filter only a view over it. An agree or close on a filtered row then writes to the same data the full list is drawn from. Rebuilding the rows from a fresh copy on every search would look simpler, but it is exactly what would lose these updates, so I am avoiding it.

Removing a member needs a decision about what the list shows afterwards. The behaviour I want is that the removed user stays in the members list. It should be marked with `rectAlreadyRefuse` and have its `btnClose` hidden, so it cannot be removed a second time. It should not silently drop out of the list. The row then has to be rebound with the refused state once the search is cleared. The existing requirement also still holds: an agreed request keeps `rectAlreadyAgree` shown and `btnAgree` hidden after scrolling away and back. That has to keep working when the agree was done under a filter.

There are some edge cases. An empty search string must restore the full list, not a list filtered on nothing. A search that matches one phone number should yield exactly one row. Switching between the request and member tabs with `togApplyPermission` and `togAlreadyPermission` while a search is active probably needs a look, so the filter and the displayed tab stay consistent. The brand hall list likely needs the same care about inactive leftover items as the pavilion.

The test should pin down several things. For the pavilion, no row exists outside the scroller's data, and no request row is removable. Searching one phone number leaves a single row. Agreeing on it survives clearing the search and scrolling away and back. Searching a member and closing it leaves that member, after clearing, as the single row, refused and without its close button. For the brand hall, the list should read "Oak House" from the visible children.